The date and time screen has three problems. After OK or Cancel, the tools screen opens but the date/time form is never hidden, so it lingers. On a unit whose registry has no Software\Microsoft\Clock key, opening the screen or saving fails, because the daylight-saving setting cannot be read or written. After a new time is set, the time and date labels on the main screen should show exactly the value just applied. The fix matters because this screen is how operators set the instrument clock, and it must work on freshly imaged units.

Today `imgInsertCancel_Click` and the OK handler both play the click sound and call `frmMain.fToolsScreen.Show()`, but the date/time form itself stays up. The same gap exists in frmNetInfo and in frmTools when it returns to measurement mode, so I am adding `Me.Hide()` at each hand-off. The tools screen then becomes the only visible form. On OK, `SetDateTimeInfo` still runs first, and Cancel still writes nothing.

The registry problem is in how the Clock key is reached. Loading uses `OpenSubKey("Software\Microsoft\Clock")`, and saving uses `OpenSubKey(..., True)`. Both return Nothing when the key is absent, so the next `GetValue` or `SetValue` throws. I could guard each call with a Nothing check, but on save I actually want the value to land. `CreateSubKey` opens the key writable when it exists and makes it when it does not, so one call covers both paths. I am applying it the same way to the Ident, TCPIP and CalType keys elsewhere. One side effect is that merely opening the screen now creates an empty Clock key on a bare unit. That is harmless, but it is a write on the read path. With no AutoDST value, `GetValue` returns Nothing, and the `= 1` test should then come out False, leaving `chkAutoDST` unchecked. I still need to confirm that under Option Strict settings.

For the labels, I am formatting `OpenNETCF.WindowsCE.DateTimeHelper.LocalTime` rather than `Now` and `Today`. That reads back the same clock the code just wrote, which is probably more dependable on CE than trusting `Now` to reflect the change immediately. I am updating the nearby comment to match.

A test should cover four things. On a unit without the Clock key, the form loads without an exception and shows the box unchecked. Saving writes AutoDST. OK and Cancel both hide the form. The labels show the value that was set.